The results window puts name-only matches in the wrong lists. Images and videos flagged only by their file name show up in the same grids as content-detected files. The image ones also carry the repeat marker of some unrelated item. Name matches should go in their own grids with no repeat marker, so users can tell how a file was flagged.

The background loader also sometimes runs before the shown page has its controls. Under Mono this makes its UI updates go wrong.

In the load routine, the loop over PornImagFileName calls fill_datagrid with datagrid_image1 and passes c.repeated. Name-only matches have no rating of their own, and the comment says they are always listed at a fixed 0.99, so they have no repeated flag either. c is left over from another loop and says nothing about these files. The video name loop has the same grid mistake with datagrid_video1. I'll send the name lists to datagrid_image2 and datagrid_video2, and pass an empty string for the repeated column in both. The fixed 0.99 stays.

OT.Start() is currently called early, before Timer_load is set up and before SimpleTabControl1 selects the page for the chosen file type. loud decides whether it is off the UI thread through InvokeRequired, and Mono reports that only for a control that already has a handle. So if the thread starts too early, loud can think it is on the UI thread and touch controls directly. I'll move the start to after the page selection. Making loud check thread identity in some other way would be more invasive.

Tests should check that the grids hold the right rows: the skin-detected file in one grid and "hot babe.jpg" in the name grid with 0.99. They should also wait for OT to finish and confirm no UI-thread exception comes up.